The scanner and quantum gadget tests skip tiles that carry a bonus, so they never check that the gadgets work on bonus tiles. The quantum test also runs at the default difficulty, where it may not actually exercise selecting several tiles of one part. Both tests should cover the ordinary case directly.

Right now both tests choose their starting tile with Tiles.First(t => t.Bonus == null), so any tile with a bonus is excluded. The scanner test then checks that the tile's partner glows (IsEffect) after the tap. The quantum test checks that the selection count equals the number of tiles with the same Id and PartIndex. The bonus filter makes the tests depend on the board having a bonus-free tile, and it hides how the gadgets behave on bonus tiles. I want to drop it and just use Tiles.First(). I need to confirm that a bonus on the first tile does not change what the gadget does, because otherwise the assertions would fail for the wrong reason.

For the quantum gadget, the equality check only proves something if a part has more than one tile. At the default setting the board probably has few such groups, so I pass difficulty: 8 to Play. I should check that this difficulty really produces repeated parts, and that the Play helper accepts a difficulty argument. A useful test pins the exact SelectedTiles count against the computed same-part count and then confirms that tapping the partner completes the match. I leave the other tests in this file unchanged.